The licensing window still reads products from the old catalog and its Branetec-named fields. The product store and its members now live elsewhere under new names, so this window no longer builds and cannot report license status. It should read from the current store.

Right now the window hides the cancel button and scans LiveBase.Catalog.AllProducts. It takes the first product whose BranetecProductIDs array is non-null and non-empty, copies that product's BranetecVersionName into the window's own BranetecVersionName, and swaps NotLicensedText for LicensedText. The catalog has moved. Products are now held in LiveBase.LicensedProducts.Products, keyed by a Tuple, and the LicensedProduct type lives in the BranoMex.Everwood.Live.Base namespace. On that type the ID and version-name members are named EmbarcaderoProductIDs and EmbarcaderoVersionName.

I will import the Base namespace and point the query at the new store and member names. The selection rule stays the same: a null array counts as empty, and the first match wins. I am not renaming the window's own BranetecVersionName, because bindings probably depend on it; that needs a look. The product list window and LicenseService need the same port. A test should cover both cases: a product with non-empty IDs shows the licensed text and its version name, and null or empty arrays leave the not-licensed text showing.